The target drawing (a small box around a date and price) is sometimes sized or placed wrongly. To get the box one bar to each side of its anchor, it turns the anchor date into a bar, steps one bar left and right, turns those bars back into dates, and the draw routine then turns those dates into bars again. This round trip can go wrong where a neighbouring bar has no clean date, for example at the newest bar. The box should always reach exactly one bar either side of its anchor. Rectangles and outside-range levels should keep looking as they do now.

Today every drawing derived from CDrawBase returns its outline from Lines() as (Date, Single, Date, Single) tuples. The draw routine turns each end date into a chart position with ConvertDateToTBO(…, False, oDP.Periodicity, oDP.Compression) just before calling moPicture.Line. That works when the dates come straight from stored properties, as in CDrawRectangle and CDrawOutsideRange. CDrawTarget is the odd one: it works in bars already. It calls oDP.ConvertDateToTBO on Date1, takes nTBO - 1 and nTBO + 1, and turns those back into dates with ConvertTBOToDate, only for the base class to convert them forward again.

I think that round trip causes the bad boxes. It uses two different conversion paths, and a neighbouring bar may have no date that converts back cleanly. That is most likely at the newest bar, where nTBO + 1 probably lies past the loaded data. Wherever the two conversions disagree, the box ends up lopsided or collapsed.

I don't want to patch only CDrawTarget. The cleaner fix is to make bars the unit of Lines(). I'll change the abstract signature and Segment to take Single x positions. I'll also replace DateProperty with a helper, BarProperty, that reads the stored date and converts it once, using the same ConvertDateToTBO call the draw routine uses now. The draw loop then passes tuple items straight to moPicture.Line. Rectangle and outside-range drawings should still resolve their corners to the same bars as before, since the conversion is the same and only happens earlier. CDrawTarget becomes plain arithmetic, fBar - 1 and fBar + 1, with no date lookups for the neighbours. Keeping x as Single keeps fractional bar positions if the conversion returns them.

Every Lines() override has to move to the new tuple type: CDrawTarget, CDrawRectangle and CDrawOutsideRange, plus any other subclass in the project, which I still need to check. BarProperty casts moDP to IOTDP, as the old target code did, so that cast has to hold for every drawing. A test should pin down that a target anchored on the last loaded bar spans exactly bar-1 to bar+1. It should also confirm that rectangle corners and outside-range levels land on the same bars as before.